When a zone is created or updated through the API, the zone's GUID parameter is sent input-only, so the caller never gets back the GUID the database assigned or used. Creating or modifying a zone should return its actual identifier.

Right now CreateModifyParameters builds @ObjZoneGUID with DbHelper.CreateIdParameterWithValue(id) and no explicit direction. @ObjectGUID passes ParameterDirection.Input explicitly, so the default is probably plain input too. That means the stored procedure cannot hand a newly generated or resolved zone GUID back to us. For a create, where id is likely null, the caller never learns the new key. The fix is to pass ParameterDirection.InputOutput for @ObjZoneGUID while leaving @ObjectGUID as Input. The same fix is needed for @ObjExtFieldGUID in the ext-field DAO and @ObjectGUID in the security-object DAO, so all three stay consistent.

Two things still need a look. The base class that runs these parameters has to read the output value back after execution, and the procedure must actually declare @ObjZoneGUID as OUTPUT. If it doesn't, SQL Server reports an error when the call is made. A test should create a zone with a null id and assert the returned id is a non-empty GUID. It should also check that an update returns the same GUID it was given.